The Program (agenda) screen's list adapter no longer fits the program view model. It compares against enum members that the view model probably no longer defines, and it imports a shared models namespace it does not need. As a result, day headers and the main program entries cannot be recognised.

Separately, the adapter posts user state to a hard-coded placeholder address. It should use the state-management address configured in the app's settings, as the rest of the app is meant to. The agenda needs to build and behave correctly: sessions grouped by day, tracks that expand, and saved choices syncing to the configured service.

Today the adapter decides whether a row is a day header by checking `programType == ProgramItemVM.ProgramType.Header`, and it does this in three places: `GetItemViewType`, `getHeaderLayout` and `isHeader`. The click handler separately branches on `ProgramItemVM.ProgramFragmentType.Program` to set `context.pos` and the intent title. The view model's members are now probably called `ProgramSection` and `ProgramMain`. I'm renaming all three header checks together, because if one drifts, the expandable recycler would get a header view type with no header layout, or the reverse. The `EventApp.Shared.Models` import looks unused here, so it goes.

The second problem is the `StateManager` built inline with a literal placeholder URL. The listing activity builds the same kind of `StateManager` with the same literal. A per-file constant would still leave the address duplicated and unconfigurable. So I'm reading it from `Core.AppSettings.Current`, which gets a new settable property for the user-state service's base address, and changing both call sites. The API key argument stays as it is. The post stays fire-and-forget behind `IsNetworkAvailable`, and its outcome is still not observed here. I still need to check what `StateManager` does if the setting is left empty, and make sure every build's settings actually supply the address.

A test should open the seeded Community Meetup's Program from the home menu. It should confirm that day headings such as "Tuesday, Sep 3, 2030" render as their own rows and that the list starts at 8 rows. Tapping the track row should expand the list to 10, with the track's sessions beneath it. That covers both the header detection and the main-program branch. Applying the tag filter with nothing ticked should keep the whole agenda, and ticking Design should show the filtered banner.